The Noah module registration code for categories 0, 1 and 2, and the action built near the fit description, are cluttered with redundant casts. Every data type code, standard format, manufacturer ID and module ID is wrapped in a (short) cast, and the registration data is cast to IDisposable before it is disposed. This noise makes the already repetitive registration blocks harder to read and review. Please strip out the unnecessary casts so the code states only the values, while the registered data types, formats, aliases and disposal behaviour stay exactly as they are.

Each category branch builds a registration data object with object initialisers. ActionMake and ActionShow are lists of Himsa.Noah.Modules.Registration.DataType entries. ModuleAlias holds a single alias carrying ManufacturerId and ModuleId. Every numeric value is written with an explicit (short) cast, such as DataTypeCode = (short)131 and DataFmtStd = (short)100. The finally block in each branch checks regData for null and then calls ((IDisposable)regData).Dispose(). Further down, the Himsa.Noah.Modules.Action is built with a DataType whose Code is (short)133.

None of these casts does any real work. Integer literals like 131, 100, 200, 10 and 2 fit in a short, so C# converts them implicitly when they are assigned to a short property. The interface cast before Dispose is only needed when Dispose is implemented explicitly. Since I'm calling regData.Dispose() directly, the registration data type has to expose a public Dispose, and the compiler will tell me at once if it doesn't. The casts are leftover noise that makes each initialiser longer and hides the few values that actually differ between categories: 131 and 132 for category 0, code 1 with formats 100 and 200 for categories 1 and 2, and module IDs 10 and 2.

ManufactureID needs more care than the literals. Dropping (short) there compiles only if ManufactureID is already a short, or is a constant whose value fits in a short. If it were a non-constant int field, the cast would be doing a real narrowing conversion and removing it would break the build. I still need to check its declaration. I expect it is probably a short or a suitable const, and the build settles the question either way. Format = 0 and FormatExt = 0 in the Action's DataType already have no casts, which shows that plain literals are accepted for these properties.

I'm removing the casts rather than adding a shared helper or pulling the repeated DataType lists out of the three branches. The request is about readability, not restructuring. Categories 1 and 2 are nearly identical, but folding them together would change the control flow and is a separate discussion. Keeping the edit to cast removal means the result is the same values in the same order, and review only has to confirm that nothing else moved. The comments in category 0 and category 1 stay where they are.

The main edge case is overload or conversion behaviour. If any of these properties were typed as something other than short, removing the cast could change which conversion applies. Since the properties currently accept short values, a literal converts to the same short value. For Dispose, calling it through the concrete type instead of the interface should reach the same implementation, assuming the public method is the IDisposable one. That is the normal pattern, but it's worth confirming while I'm looking at the type. The null check before disposal stays, so the path where construction failed behaves as before.

Nothing else in the file needs to change, and no other files are involved. A useful test would register each category and assert what ends up in the registration data: the ActionMake and ActionShow code and format pairs, and the alias's ManufacturerId and ModuleId. It should also confirm that regData is disposed on both the success and exception paths. For the action, it's enough to check that the DataType code is 133 with format and extension 0.